The hint text for a plant (Anlage) can only be one line today. In the plant dialog, pressing Enter in the hint text field does not start a new line; it acts on the dialog instead. Even if a line break gets into a hint or into a call's solution text, the stored data is split at every line break when it is read back. Multi-line records then come back broken or get lost. Users should be able to type hints over several lines and get exactly the same text back after saving and reloading, for both the plant file and the call CSV.

Right now the hint text box in the plant dialog is multiline, but Enter does not reach it. The dialog handles the key first, so a user cannot type a line break there. On the storage side, the plant loader splits the decrypted text on "\r\n" and "\n" with no regard for quoting. The call CSV loader uses File.ReadAllLines, which does the same. A quoted field holding a line break therefore turns into two half records, and both are parsed separately.

For the dialog, the fix is to set AcceptsReturn on txtHinweisText. I am not going to intercept keys in the dialog itself. For reading, I am adding a single splitter, CsvRepository.TeileInDatensaetze. It walks the text, toggles a quote state on each '"', breaks only on '\n' outside quotes, and trims a trailing '\r' from each record. The plant loader calls it too, so both formats share one rule. Doubled quotes inside a field toggle the state twice, which leaves it unchanged, so escaped quotes still work. The field parser itself stays as it is. The writers probably already quote fields that contain a line break, but I still need to check that they really do.

The dialog test has to imitate a real Enter keypress. A plain KeyDown is not enough. The test first calls PreProcessMessage, which is where the dialog would grab the key. Only if that returns false does it send WM_KEYDOWN and WM_CHAR to the box's WndProc. After that, DialogResult must still be None, and the text must contain "\n". Clicking OK should then still give the expected hint result.

The plant file test gets an extra entry, C-3, whose hint is "Erste Zeile\r\nzweite Zeile". It must come back exactly like that, with the "\r" inside the field kept. The call CSV test gets a Loesung with a line break and checks the same round trip. The existing entries, including the hint with a semicolon and quotes, must still load exactly as before.